In the cmdlet that lists repository user mappings, the wildcard pattern built from RepositoryName sits in a variable named as if it held a repository name. That misreads the filter. It should be named for what it is, with filtering behavior left exactly as it is.

Today, when RepositoryName is non-empty, the cmdlet builds a case-insensitive WildcardPattern and stores it in repoName. It then narrows repositoryUserMaps with a deferred Where that calls IsMatch on each mapping's Repository.Name. The name repoName suggests a string, so a reader could take the lambda for an equality check on names rather than a pattern match. Renaming it to repositoryPattern fixes that and matches the other cmdlets, which use names like namePattern, as well as the cleanups going in alongside this, such as connector instead of issue and configsToReturn instead of confgsToReturn.

This is a pure rename. The pattern options, the verbose message, the deferred evaluation and the dereference of mapping.Repository all stay the same. A mapping whose Repository is null would still throw when the output is enumerated. I'm not changing that here. The only thing a test needs to pin down is that "repo*" still matches "Repo1" regardless of case.